When a user edits the quantity of a saved invoice row and then deletes that row before saving, the stock is not restored correctly. Deleting a stored row should always return exactly the quantity that was saved, whatever was typed into the grid meanwhile.

At save time, a stored row flagged for deletion (stateId 1 with a real detailId) looks up its invoice_details record. It then calls UpdateStock with the negated qty. That qty is probably taken from the grid cell, so if the user changed colQuantity before deleting, the reversal uses the edited number instead of what actually moved stock. For example, a sale of 5 edited to 3 and then deleted gives back only 3, and stock is left off by 2. A row added and deleted within the same edit (detailId -100) only leaves the grid, so it is not affected.

I already load invoiceDetail, so I'll override qty from it: CreditQty when its absolute value is nonzero, otherwise DebitQty. Keeping the sign as stored should stay consistent with how UpdateStock was called when the row was saved, which I should confirm. I'm reassigning qty rather than adding a separate variable, so the history entry built just after this probably records the stored quantity too. That looks right, but I need to check it. A test should save a sale of 5, edit the row to 3, delete it, save, and assert stock returns to 0.